Several local variables in the hero stats text code have names that mislead the reader. One holds a whole sentence but is called a word, one holds the tag-stripped rest of a description under a vague name, and one has an unclear generated-looking name. The same name "percent" also means different things in different places. The shield and barrier hex colours are repeated as literals, and one regex call is fully qualified for no reason. I want this cleaned up so the code reads clearly and the colours are defined once. Displayed text and behaviour must not change.

This is a readability pass, not a behaviour fix. In the stacking-total branch, the text after the last period before the number is stored in `word`, but it is the whole current sentence, and `ReductionWord.IsMatch` runs over it. Calling it `sentence` matches what the comment above it already says. A few lines later, `reading` holds the rest of the description after the match with tags removed by `TagPattern.Replace`. It is appended to the masked tail and passed to `IsChance`. `plainRest` says what it is: the plain-text remainder.

In the method that collects standalone damage values, the parsed number is called `standalone`, and the per-stack bonus from the `per` group is called `rest2perBonus`. That second name is unclear and reads like a leftover. I am renaming them to `percent` and `perStack`. The line `percent += perStack * Math.Max(0, count - 1)` then reads like the comment above it: X is added for each stack beyond the first. The pair added to `values` keeps the same meaning, the value plus whether the `total` group matched.

Using `percent` there clashes in meaning with the item-roll loop further down. In that loop `percent` is `LuckyChance(bases[i] + bonus, luck) / 100`, a fraction and not a percent, and it is multiplied into `chance`. The two are in different methods, so there is no compile clash. But one name for a 0–100 value and a 0–1 probability in the same file invites mistakes, so that one becomes `rollChance`. The arithmetic stays the same: `chance *= rollChance`, `expected += chance`.

The closing-tag lookup calls `System.Text.RegularExpressions.Regex.Match` with the full namespace. Elsewhere the file uses `Match` and the regex fields unqualified, so the namespace is already imported and plain `Regex.Match` resolves to the same method. I am only shortening the call. The pattern `^(</[^>]*>)+` and the `at += close.Length` logic stay as they are.

The health display builds shield and barrier suffixes with hard-coded `#5cb8ff` for shield, twice, and `#f2d24b` for barrier. I am replacing the literals with `ShieldColor` and `BarrierColor` and keeping the `#` in the markup. So each constant must hold only the six hex digits, exactly `5cb8ff` and `f2d24b`, or the rendered tag changes. I need to check that these constants are declared in this file with those values, and declare them next to the other class-level fields if not. No other file changes, so nothing else depends on them yet. I considered keeping the `#` inside the constants, but that would mean a different format from how colour strings are written elsewhere, and I prefer leaving the markup visible at the use site. The conditions stay as they are: shield appears only when `fullShield > 0`, and barrier appears whenever `barrier > 0`.

Since behaviour must be identical, the useful tests are regression checks on output. A description with a stacking number and a reduction word in the same sentence should still flip the total. A luck-annotated chance percent should still get the luck note. An inline "(+X% …)" with several stacks should give the same summed value. The two-star, no-luck item case should still show about 2.35 expected items. A hero with shield and barrier should still render exactly the same colour tags, including the `#`.